When the "may change property when attacked" effect is removed, its handler stays hooked to the releasing army's before-skill event. It keeps firing after the effect has ended, and the effect object is never released. Detaching the effect should fully stop its reaction.

Right now MayChangePropertyBeAttack.Attach subscribes OnEventBePerformSkillBefore to releaser.EventBePerformSkillBefore. Detach only calls base.Detach(target) and never unsubscribes. Detach receives only the target, not the releaser, so it has no handle to unsubscribe from. The army therefore keeps calling into a dead effect on every later skill and holds a reference to it. The simplest fix that fits the existing signatures is to remember the army I subscribed to in a private field during Attach. In Detach I remove the handler from that army and clear the field. Changing the Detach signature would ripple into the base class and other effects, so I avoid that.

Edge cases: Detach may run without a prior Attach, or run twice. A null check on the stored army covers both. The unsubscribe happens before base.Detach so the handler is gone first. A test should attach the effect, detach it, then trigger the releaser's before-skill event and confirm the handler no longer runs. It should also confirm that calling Detach twice does not throw.